On Linux under Mono, the repair order printout is broken. The form template loads from a path built with a hard-coded Windows backslash. On the physical printer, text lands too far right and down compared with lines and images. The repair order should print correctly on Mono as it does on Windows.

Right now printReparaturauftrag_PrintPage builds the template path by adding "\\IPKonfig\\repauftrag.jpg" to the CommonApplicationData folder and hands it to Image.FromFile. On Mono, GDI+ opens that file on its own, so MONO_IOMAP does not rewrite the backslashes and the file is not found. I'll join the parts with Path.Combine so the system separator is used, and leave a short comment explaining why. Turning on path remapping instead would not help, because the native layer never sees it.

The other problem is where the text lands. Pages are laid out in 1/100 inch, but Mono's printer graphics treat text positions as points. The article list, delivery note and acceptance protocol handlers now call Module1.druckseite first. That helper switches the page to points and scales by 0.72, and only on Mono outside preview. The repair order handler should call it the same way, first thing. The new PDF-printer test checks that the repair number, customer, address, article, fault text and date all appear in the repair order output.